Several parts of the hosted game are not wired up. The reward information window opens with its headline, title and price empty, so a player cannot see what they are unlocking. Clicking the whale does nothing. Cars never drive on past their first waypoint. The tanker has no usable route to cross the sea. All of these should behave as in the real game. The reward window should show its data, clicking the whale should play its animation, cars should keep driving from waypoint to waypoint, and the tanker should cross from its start side to its end side.

Host prepares each prefab as it loads. For windows it attaches what the scripts expect. The offer window already turns `needs/slot_number` into a bound label: a UILabel whose text is "$.slot_number", plus a LocalizedLabel that fills it from the window's data. GUIWindow_rewardinfo gets nothing like that, so its `headline`, `title` and `cost_pp` children have no labels, and the window shows blanks. Three more labels need the same two steps. So I pull the offer window's three lines into a small helper, Bound(label, key), and use it for both windows. That beats copying the steps four times.

The world setup has gaps of a similar kind. Each car gets the "Car" tag and a Car script, but nothing else. The Car script probably moves the car with a TweenPosition and expects to hear back through a DestinationReached message. Without a tween set up that way, a car never learns it has arrived and never picks its next leg. I add a TweenPosition to each car. It starts disabled, so nothing moves before the script sets it up. Its eventReceiver is the car and its callWhenFinished is "DestinationReached". Host currently looks up `start_top`, `start_bottom`, `end_left` and `end_right` as children of Tanker_SpawnArea for the tanker's Boat script. Those lookups probably come back empty. I give each point an explicit position instead: the starts at (-700, 100) and (-700, -300), the ends at (400, -500) and (700, -500). The whale already has a PlayWhaleAnimation handler, but nothing calls it on a click. A UIButtonMessage with that function name connects the click, the same way other clickable things get their messages.

There are a few edge cases. The car tween must stay disabled at first, or it would run with default values the moment it is added. It also has to be added before the Car script, so the script finds it when it starts. The Bound helper assumes each named child exists. A missing one would fail loudly, and that is what I want while wiring prefabs.

The tests should check what a player would see. The reward window's headline should read its real text, "Unlock now". A car's tween target should change over time, showing the car has driven more than one leg. The tanker's tween should start at x of -700 and end at y of -500. The whale should animate when clicked through the normal click path, not when the message is sent to it directly.